The MDL loader steps through bone, body-part, sequence and mesh arrays using literal byte strides (112, 76, 176, 20). Each is only tied to the matching struct size by a comment saying "must equal SizeOf". If a struct's layout changes, the reader silently walks the array at the wrong offsets. Element offsets should always follow each struct's declared size.

Right now the header parser reads Bones, BodyParts and Sequences at `index + (N * i)`, where N is a hard-coded number. The mesh loop in the model reader does the same. Each literal has a comment saying it must equal the matching `SizeOf`. The range check for body parts already passes `StudioBodyPart.SizeOf` to `CheckRange`, and the other checks probably do the same. That means the bounds check and the actual reads can disagree if one side changes. Nothing enforces the comments.

I'll replace each literal with the class's own `SizeOf` constant: `StudioBone.SizeOf`, `StudioBodyPart.SizeOf`, `StudioSequenceDescription.SizeOf` and `StudioMesh.SizeOf`. The "must equal" comments then have nothing left to say, so they go. I'll keep the note that each body part reads its own models, meshes and triangles.

This only keeps behaviour the same if each `SizeOf` currently equals the literal it replaces, and I still need to confirm that. Other readers may use literal strides too, so I should look for any I haven't covered. A useful test would parse a file with several bones, body parts, sequences and meshes and check that the fields of the last element of each array come out right.